ItemManager's item-save path in 021 takes a request item, but that request type today carries only the auth token and search term. None of the item's own fields are on it: SKU, name, UOM, pack, HSN/GST, room-type and service fields, and so on. Because of this, callers cannot create a new item or update an existing one through it, and the service and HSN refresh flows that build items from service masters have nothing to fill in. The request item needs to carry the item's columns, so a save can write them.

The request item in Galmelio.Transact.Inventory.Requests now holds only authToken and term, plus whatever sits above them. The reworked ItemManager's SaveItemAsync reflects over this type's declared public properties. It skips __Id, ItemIds, LobId, authToken and term, and anything that is not a value type or a string. Each remaining property name, lowercased, becomes a column of the item table. So the columns I want saved must exist as properties on this class with names that match the item table's columns. The refresh code that turns ServiceMaster rows into service items also needs somewhere to put room type, service mode, service and price fields.

I am adding plain auto-properties and not a nested item object, because the save reads only DeclaredOnly scalar properties. A nested object would simply be skipped. __Id is the key: 0 means a new item, which writes every column. Anything else updates only the properties that are set. One consequence I have to accept is that on update a default value (0, false, null, or DateTime's default) is indistinguishable from "not set". For example, IsActive cannot be turned off and a price cannot be zeroed this way. The non-nullable DateTime fields will also write a default date on insert, which probably needs a look. Column names such as EANx, ServiceId1, HSN and GSTRate have to match the table exactly. I still need to check them against the item table and its Item info.

Tests should check that a new item with __Id 0 inserts every listed column. They should also check that an update writes only the non-default properties, and that authToken, term and __Id never reach the column set.